Controls resolve their icon-bar images against a scattered set of path bases and build status menus with per-screen menu locations. Every icon should load from the application's working directory. Every status and message context menu should use one shared context location, so menus and icons behave consistently across screens.

This control currently loads its icon, IconBar\post.png, relative to PathBase.WorkerPath. It builds its StatusMenuCreator with MenuLocation.PostForm. Sibling controls do the same job with different values: PathBase.BuiltIn, EntryDirectory, Application, StartupDirectory and BaseAssemblyOrCompactFlash for images, and Timeline, Status, Tweet, TimelineMention, ContentArea and screenRetweets for menus. The intent behind each of these is unclear. The result is that image lookup and menu contents drift from screen to screen.

I'm collapsing these onto PathBase.ApplicationWorkingDirectory and MenuLocation.Context rather than adding more per-screen cases. The soft-key menu stays separate as MenuLocation.SoftKey. PendingStatus values get renamed to Sending and Offline alongside this. The old enum members probably need removing or mapping wherever they are defined. Any menu registrations keyed on the old locations still need a look so that items don't silently vanish. A test should pin down that this control's icon resolves from the working directory, and that its menu is created with the Context location.